Every time a document lot's send attempt is recorded, a debug entry saying "Tentativa de envio registrada." is also written to the log. This adds noise and extra log writes on a frequent path without real diagnostic value. Recording an attempt should update the lot's attempt counter only.

RegistraQtdDeTentativas runs an update on the lot row, filtered by grupo, empresa, uf, tipodocumento and numerolote, with the quantidade parameter defaulting to 1 when pQuantidade is null. Right after that it calls plog.GravarLog at enuTipoLog.Debug with the lot's identifying fields and the current version. Because this method probably runs on every send attempt, the debug line is repeated for each lot and retry. It grows the log and costs an extra write without telling us anything the counter itself doesn't already hold. I am removing that call and leaving the update untouched. I am not adding a level check or a flag, because the message carries no data worth keeping at any level.

The update's parameters and where clause stay as they are, so the counter behaviour does not change. Other callers may rely on similar debug logging in this flow, and those still need a look. If plog ends up unused in this class, its injection can probably be cleaned up. A test should pin down that the attempt count still increments by pQuantidade, or by 1 when pQuantidade is null, and that no log entry is written by this method.